The fragment-combine page filters card fragments by comparing `cardData.quality` against the bare numbers 3, 4 and 5. Nobody can tell which rarity each number means, and the filter breaks silently if the quality values change. The checks should say which rarity they mean, with no change in behaviour.

In FragCombinePage, the first loop adds fragments whose quality is 4 or 3 to grossItems and sets cSR when it sees a 5. The second loop collects only the quality-5 fragments. Those numbers mirror rarities, and CardData.QUALITY already names them. I'm fairly sure SR is 4, R is 3 and SSR is 5, but I need to check the enum values before swapping, because a mismatch would quietly change which fragments are shown. Casting the enum to int keeps the comparison type the same as `quality`.

I am not touching `quality` itself or the loop structure. Making `quality` an enum would spread far beyond this page. The same cleanup of bare numbers is under way elsewhere, with StrType for strengthen types, ItemKind.FRAGMENT for item kinds and GameConfig.OPEN_LEVEL_CARD_TUPO for the level-25 unlock, so this matches that approach. A test should confirm that a mixed fragment list yields the same grossItems and cSR values as before.